Several of our custom exceptions in the Fenrerix namespace are declared serializable but cannot be rebuilt once serialized. If one of them is written out and read back, for example when it crosses a remoting or app-domain boundary or is logged through a binary formatter, deserialization fails with a serialization error, and the real error is lost. Code analysis also warns about this. Every serializable exception here, including the shared PrtrackerException base and the upload, download and web service exceptions, should survive a serialize/deserialize round trip. The round trip should keep its type, message and inner exception.

Right now each of these exception classes has only its public constructors: a parameterless one with a fixed message, one taking a message, or one taking an inner exception. The ones I can see carry the `[Serializable()]` attribute and derive from `PrtrackerException`, which itself chains to the framework exception base. Marking a type serializable lets a formatter write it out. But the reading side relies on a constructor with the signature `(SerializationInfo, StreamingContext)`. Constructors are not inherited, so even though `System.Exception` has one, none of our types does. Deserialization then throws, because it can't find the constructor it needs.

The fix is to give every serializable exception that constructor and have it call `base(info, context)`. It has to go all the way up the chain. `PrtrackerException` needs one first, because the leaf classes must have something to chain to. The same applies to the separate `CantUploadFileException`, `CantDownloadFileException` and `WebServiceException` files, which need the constructor and the `System.Runtime.Serialization` using. In this file that means `OldKeyFile`, `CantReadKeyFile`, `ProblemReportDoesntExist`, `WindowsFirewallNotInstalledException`, `FolderSharingException`, `ServiceDoesntExistException`, `CantChangeServiceStartModeException`, `CantImportSqlProject`, `ImporteeProjectFileNotFound`, `InvalidCacheFolder`, `LostConnection` and `CantOpenProjectOffline`. Each one needs the using for `SerializationInfo` and `StreamingContext` at the top.

I'm making the constructor protected rather than public. Only the formatter, which finds it by reflection, and derived classes chaining to it should call it. That is the usual pattern, and it keeps the public surface unchanged. I could drop `[Serializable]` instead, but these exceptions may well be thrown across boundaries, so I'd rather make serialization work than take it away. Writing a full custom `ISerializable` implementation would also be overkill. None of these classes adds fields of its own; the message, inner exception and stack trace are already stored and restored by `System.Exception`.

That last point is the main edge case. If any of these exceptions, or a subclass elsewhere, held extra state, the base constructor alone would silently drop it. That type would then also need `GetObjectData` overridden and the value read back in the new constructor. As far as I can tell the classes here hold no extra state, so a plain chain is enough. It's still worth a quick search for other `PrtrackerException` subclasses outside these files, since they would probably need the same constructor. The fixed messages in the parameterless constructors need no special care. The message is serialized as data, so it is restored as-is rather than rebuilt from the constructor.

Nothing else should have to change. Existing throw sites use the public constructors, which I'm leaving as they are. Adding a protected constructor doesn't affect overload resolution for callers. Behaviour is the same everywhere except on deserialization, which will now work instead of failing.

For tests, I'd round-trip each exception type through a formatter and check a few things. The result should be the same concrete type, with the same `Message`. For the types built with an inner exception, such as `CantReadKeyFile`, `InvalidCacheFolder` and `LostConnection`, the `InnerException` should come back with its message intact. A reflection-based test would also help. It can list every type deriving from `PrtrackerException` marked `[Serializable]` and assert that each declares the serialization constructor, so a future exception can't quietly miss it.